The generated test scenes don't start the way the game does. The Facebook settings panel is built off-screen at y = -800, and its slide-in tween is disabled, so it never arrives. Every episode jar on the episode screen is greyed out, including episode 1, which should look available. The gameplay scene creates all four game-type intros (gelatine, timed, timed-gelatine, get-type) stacked at the same spot, so all of them run whatever the level type is. The scenes should match real start-up state so that scripted checks see what a player would see.

The scene builder uses a small `Tween` helper. It places the object at `from` and adds a `TweenPosition` that is always switched off (`t.enabled = false`). That suits tweens that a script triggers later. The Facebook panel, though, is supposed to slide in as soon as the scene opens. With the tween off, `FacebookSettingsMenu` gets a `facebookTween` that sits still at (0, -800, 0), and anything that checks the panel sees it parked off-screen. I'll add an optional `playOnStart` argument that defaults to false and feeds `t.enabled`. Only the Facebook panel passes true. Every other `Tween` caller keeps its current behaviour without being edited. I prefer this to flipping `enabled` on the returned tween at the call site, because it keeps the "starts running" decision inside the helper that builds tweens.

On the episode screen, the loop that builds `Jar01` to `Jar06` tints every `CandyJar` sprite to (0.5, 0.5, 0.5). Episode 1 is the unlocked starting point, so its jar should be `Color.white`. The remaining jars keep the dimmed colour. The tint is set inside a lambda that reads the loop variable `i`. That only works if `Add` runs its setup callback straight away, before the loop moves on. It probably does, since the jar names and field assignments in the same loop already depend on `i`, but I still need to look at `Add` to confirm it.

The gameplay scene is the bigger problem. It currently creates `GelatineIntro`, `TimedIntro`, `TimedGelatineIntro` and `GetTypeIntro` as separate objects at (0, 1000). Each one has its own UI behaviour and label. A real level shows only the intro for its own game type, so having all four makes the scene noisy, and any check on "the intro" becomes ambiguous. I'll read `PlayerPrefs.GetString("GameType")` while building and create a single `Intro` object with a single `Label` child. On it I attach `TimedUiBehaviour` for "Timed", `TimedGelatineUiBehaviour` for "TimedGeletine", `GetTypeTimedUiBehaviour` for "GetType", and `GeletineUiBehaviour` otherwise. Each behaviour keeps the wiring it has now: `Duration` of 0.5, its own tween field pointing at the intro object, and its own label field.

The fallback case matters. An empty or unknown "GameType" gets the gelatine intro, so a scene built without that pref still has one intro and doesn't end up with none. Because the pref is read when the scene is built, a script has to set "GameType" before loading the level, or it will get the gelatine intro. Leaving three of the four intros out, rather than building all four and deactivating the extra ones, means no stray inactive objects can be found by name or by type.

Other code still needs a look. Anything that looked up `GelatineIntro`, `TimedIntro`, `TimedGelatineIntro` or `GetTypeIntro` by name now has to look for `Intro`. That may include scripts, or gameplay code that finds those objects directly. The command runner's `load` probably needs an extra frame now, so that a tween enabled at start has ticked before the next command inspects the scene. I also want to confirm that the game-type spellings, "TimedGeletine" in particular, match what the rest of the project writes to that pref.

A test should pin down four things. After loading the main menu and letting frames pass, the Facebook panel should be moving from -800 towards zero. `Jar01` should be white and `Jar02` to `Jar06` grey. For each "GameType" value, the gameplay scene should contain exactly one intro object carrying the matching behaviour. With the pref unset, that object should carry `GeletineUiBehaviour`.